The code that marks which input is current in InputNames exists twice in the view model: once in the handler that sets the selected input, and once in ProcessSetDefaultInput. The two copies are nearly identical, but only one keeps the comment explaining why each item is replaced. Any fix to how the current input is flagged must be made in both places, and the copies are already drifting apart. The marking logic should live in one place that both paths share. The visible behaviour should stay the same: the selected projector's selected input shows as current.

Right now both code paths follow the same steps. They set the selected projector's Inputs.SelectedIndex, update CurrentInput, then take _syncLock and walk InputNames. For each entry they build a new Inputs object with the same InputName, set IsCurrent to true only if the name matches the selected projector's selected input, and write it back into the collection at that position. The comment on the first copy says this replacement makes the collection raise a change for that position. That is probably why it isn't done by changing IsCurrent on the existing item. The second copy lacks that comment, which shows how the two have already drifted.

I'll move the loop into one private parameterless method, MarkCurrentInput, that takes the lock and does the replacement. Both call sites will call it right after setting CurrentInput. It reads Projectors and ProjectorSelectedIndex directly, just as the inline code does, so it needs no arguments. I could pass in the selected input name and compute it once instead of on every pass through the loop. That would be a small improvement, but it changes more than the task asks, so I'm keeping the logic exactly as it is. The lock stays inside the method so every caller is protected.

The edge cases stay as they are. The code writes back at the index returned by InputNames.IndexOf(InputNames[i]). That is really just i unless the collection holds duplicates, and I'm leaving it alone. If ProjectorSelectedIndex or SelectedIndex is out of range, the method throws, and both callers still run it inside their existing try/catch(Exception) blocks, so the exception is swallowed just as before. It is still called from the same task body as before, so which thread it runs on is unchanged. Whether InputNames is really synchronized on _syncLock elsewhere needs a separate look. Nothing else in the file has to change.

A test should select an input on a projector, then confirm two things. Exactly one entry in InputNames has IsCurrent set, and it is the one whose name matches the selected input. The test should also confirm that a collection-replace notification fires for each position. It should check the same results through the set-default path. That way both callers are shown to share the same behaviour.